Several test classes each carry their own near-identical private helper that reads an HTTP response, asserts success with the body in the failure message, and parses JSON. Fold this into one shared place so the check and its message behave the same everywhere.

Right now StructureTests has a private Get that fetches a URL with Site.Client(user), reads the body, asserts IsSuccessStatusCode with a message carrying the url, the numeric status and the text, and then returns JsonDocument.Parse(text).RootElement. AnalyticsTests has the same Get. IdentityTests, AgreementTests and PlanTests each define a Json(HttpResponseMessage) that does the same check and parse, only without the url in the message. These are five copies of one idea, and they have already drifted apart in their failure text.

I plan to put a single Json(HttpResponseMessage) on the Site helper, next to Client. Get in StructureTests and AnalyticsTests stays as a one-line wrapper, so their callers need no changes. The other classes call Site.Json directly. One thing is lost: Site.Json only receives the response, so the url drops out of the message unless I pull it from response.RequestMessage. That is worth checking. Calls to Status must keep reading raw status codes without going through Json.